The goods receipt list form (the "Wareneingangsliste" report) no longer builds. It still imports the Verlog reporting and library namespaces and asks for the `Verlog` member of the `Documents` enum. The project is moving off those namespaces, and the `Documents` type it now uses has no such member. The form should compile again against the current types and still produce the same goods receipt list in every place it builds one. Until then the whole project fails to build.

The form builds the same report object in three places, probably preview, print and one more output path. Each one sets `ShowReportHeading` from `UsePrePrintedReports` and creates a `ClsTextBlocks` from `Documents.Verlog` through an `Enum.Parse` round trip. It then overwrites `TextBlock.ReportName` with "Wareneingangsliste" and fills the lines from `GetReportList()`. The build breaks for two reasons. The file still has `using Verlog.Reporting;` and `using Verlog_Lib;`. And the `Documents` enum that now resolves has no `Verlog` member, because its members are named differently (the sibling forms move to `Documents.Artikel` and `Documents.Bestellung`).

I drop both usings and switch all three call sites to `Documents.None`. None of the named document kinds fits a goods receipt list. A specific kind such as `Artikel` could pull in text blocks meant for another document. The report name is set explicitly right afterwards anyway, so a neutral value looks right. I keep the `Enum.Parse(typeof(Documents), ….ToString())` form as it is. It is roundabout, but it behaves the same with `None`, and changing it is outside this work. I still need to check how `ClsTextBlocks` treats `None`, for example whether it loads heading or footer text for it or leaves them empty. That decides whether the printed output really matches.

All three call sites have to change together, or the file still fails to compile. Other forms need the same kind of renaming on their enums, which is being done alongside. A test should confirm that each of the three paths builds the report without error. It should check that `TextBlock.ReportName` is "Wareneingangsliste" and that `ShowReportHeading` is the inverse of `UsePrePrintedReports`.